The YiBao fragments call `ShowErrorMsg` with a different, non-standard `IconType` member in almost every file (`成功`, `Ok`, `SUCCESS`, `ERROR`, `Abnormal`, `Accept`). The settlement fragment should use the same standard success member as the rest. It also carries unused `using` directives that should be cleaned up.

In this fragment, the settlement handler awaits `HisYiBaoApi.QingSuanSave`. On success it calls `ShowErrorMsg("结算成功!", IconType.成功)`. Sibling fragments pass `Ok`, `SUCCESS` or `Accept` for the same meaning. With that many spellings, the enum in `RenneZa.Common.Constant` is probably being consolidated. The remaining names are `Success` and `Error`. So I switch this call to `IconType.Success` rather than keeping the localized alias. The message text and the try/catch around the save stay as they are.

While I'm in the file, I'm dropping the `using` directives that nothing here seems to reference. These are `ExtensionMethods.String`, `RenneZa.His.BLL`, `RenneZa.His.DAL` and the three `Dlg` namespaces. I still need to confirm the file builds without them, since an extension method from `ExtensionMethods.String` could be in use. A build is the real check: any leftover `IconType.成功` or other old member, here or in other fragments, will fail to compile. A manual run should show the success icon after a settlement save.